The revision snapshot classes in EntityRevisions still filter out deleted children by comparing RevisionKind against older enum values. This file uses RevisionKind.Deleted and pulls in a using for Microsoft.ServiceModel.DomainServices.Server. Other classes alias RevisionKind or EntityRevisionState from other places. The revision entities now report their kind with the RiaFramework's own revision-kind enum, so these comparisons have to follow it. Deleted parameters should keep dropping out of snapshot listings, and the stale dependency should go.

This class has two places that load owner-mapped IParameterRevision rows through RevisionQueryService.GetOwnerMappingRelationshipRevisions. One is the context-point property and the other is the method that takes an explicit contextRevisionPointId. Each skips any item whose RevisionKind is RevisionKind.Deleted, then stamps the survivors with the context point. RevisionKind here probably resolves through the Microsoft.ServiceModel.DomainServices.Server using. The revision property's type is now Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind, so the old comparison no longer matches. The member I need is Delete, not Deleted.

I will write the comparison fully qualified as global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete. I won't add another using or alias. Sibling files already carry aliases named RevisionKind and EntityRevisionState that point at different types, and a fully qualified name can't bind to the wrong one. After that the DomainServices using has no purpose here, so I drop it. The same edit goes into the enumeration-value, text-field, activity, artifact-relationship, use-case, document-template and model-activity revision classes. Their stale aliases go as well. Both loops keep the same shape, and only the filter's operand changes. Still to check: no other member in this file relied on the removed namespace. A test should pin down that a parameter whose latest revision is a deletion is absent from both the property and the method. Live parameters should still come back with ContextRevisionPointId set to the requested point.